The delivery time column in the data warehouse grid config has its first identifier misspelled as "DeliveryTiume". Anything that looks the column up by that identifier, or shows it, gets the wrong name. It should read "DeliveryTime", like the other column names.

The column list in the config builds each grid column from a GridColumnRepresentative. The first argument is a name like "Shipping", "Skonto" or "CalculatedPrice", and the second is a "Grid…" key. For delivery time the key is "GridDeliveryTime", but the name is "DeliveryTiume". That is clearly a typo, and it breaks the pattern most neighbouring entries follow, where the name matches the key minus its "Grid" prefix. The other arguments, the key and the true flag, are correct, so I only change the string.

The fix is one corrected literal. No helper or mapping is needed. I still need to check whether anything in the project matches on "DeliveryTiume", such as saved layouts, stored user column settings or lookups by name. Those would then stop matching and would need the same correction. A test should assert that the delivery time column is named "DeliveryTime" and keyed "GridDeliveryTime".